The state factory for the pause/resume button, both the IStateFactory interface and its implementation, names the view-model parameter "Context" with a capital letter. That breaks the usual C# camelCase convention for parameters and draws style warnings. The parameter should follow the convention in both places, and behaviour should stay exactly the same.

Today the four factory methods, CreateActivePause, CreateActiveResume, CreateDisabledPause and CreateDisabledResume, each take a PauseResumeButtonViewModel named "Context". Each passes it straight into the matching state constructor along with _recordingDetails and the factory itself, and the two active states also get the pause or resume action. The only problem is the PascalCase parameter name. It reads like a property and goes against the camelCase convention. The expression bodies and constructor arguments stay as they are; only the name changes to "context".

The interface declarations in IStateFactory should change in the same way. C# does not require interface and implementation parameter names to match, but named-argument calls bind to the parameter names of whichever type the caller uses. So I still need to check whether any caller passes Context: by name, because that would stop compiling. Positional callers are unaffected. No runtime behaviour changes, so no new test is needed. The existing state-transition tests should keep passing, and the build will show whether anything referenced the old name.